The save/load code in SaveData has local variable names that mislead anyone reading it. The object being written in Save is called setctoSave, the temporary object filled on load is called tempcloth, and the file stream in both methods is named Stream, the same as its type. None of these names says what the variable holds, and "cloth" looks copied from unrelated code. Please rename these locals so they describe their role, with no change to what is saved, where it is saved, or how loaded values are applied to define.

Save builds a fresh SaveData, opens a stream with File.Create under Application.dataPath+"/../../Documents/" to a file called "unityasset.dll", and serializes the object with a BinaryFormatter, closing the stream in a finally. Load checks that the file exists, opens it, returns early if the stream is null, deserializes into a temporary SaveData, and then copies mhp, coin, stageno, bombcount, enablesound, enablemusic, upgradGunLv, upgradStateLv and blank into define and the instance. That logic is fine. The problem is only the names: setctoSave is unclear, tempcloth suggests clothing data, and a local named Stream hides the type name, so every later use reads like a call on the type.

I'm renaming setctoSave to toSave, tempcloth to tempdata, and Stream to stream in both methods. I'll keep each rename local and mechanical. The path string and file name are repeated in both methods, and pulling them into a shared helper or constant would tidy things up. But that changes structure, and the point here is readability with the behavior held fixed, so it belongs in a separate change. The odd file name and the null check after File.Open stay exactly as they are. The task only covers names, so I won't comment on either one here.

The risk is a missed reference. Stream appears in the open, the null check, the Serialize or Deserialize call, and the Close in each finally. Once the local becomes lowercase, any leftover Stream would refer to the type and fail to compile, so the compiler catches misses. The serialized fields are members, not locals, so the file format does not change and existing save files still load. The same cleanup of misleading locals is going into the gold calculation in GameRuns (radio becomes gold), the angle math in GGuns (cos/sin become dx/dy), and price naming in GameRoom. Those are separate edits with the same goal.

No new behavior needs testing. The check is that the project compiles and that saving and then loading restores the same define values as before.